When an update check is started while an earlier one is still running, for example the check at startup followed by the Help menu one, the earlier background check keeps going and can overwrite or mix its results with the new one. A new check should replace any check still in progress.

IniciaVerificacao resets strAtualizacaoDisponivel and strMensagemErro, sets intTipoAtualizacao from pTipo, and then starts the check on threadAutoUpdate. It never looks at whether a previous threadAutoUpdate is still alive. If a slow check from the startup path is still running when the user picks the update item in the Help menu, two threads share the same module fields. The older one may write its availability string or error message after the new call has cleared them, and it may run with the new pTipo. The fix is to drop the earlier check before resetting any state. I'll abort threadAutoUpdate only when it is not Nothing and IsAlive, and wrap the Abort in a Try that swallows exceptions, because aborting can throw if the thread finishes at that moment.

I'm choosing Abort over waiting with Join because waiting would block the UI thread behind a network timeout. A cooperative cancel flag would need changes inside the worker loop. The new ManutencaoTests serve updates from a local HttpListener. A test there should start two checks in a row and confirm that the result reflects only the second one.